Requests sent to the Ingenico terminal never carry the actual message. The write routine builds a proper STX…ETX frame with a checksum, but what goes out on the wire and into the write log is a fixed eight-byte block. Requests such as a ping should reach the terminal as framed, and the log should show the same bytes.

The write routine puts STX, the request body and ETX into _buffer, then computes CRC over bytes 0 up to the ETX and sets length. After that it resets index to 0 and overwrites the first eight bytes with a constant block: five zeros, 0x02, 0x00, 0x1C. It then sets length to 8. WriteEvent and the send that follows therefore only see those eight bytes, and the real frame is lost. The overwrite is the whole bug. I will delete it so that length stays at the frame size computed just before. I will not keep a length prefix here; the block is hardcoded, and I don't know what, if anything, it is meant to be. The fix leaves the CRC calculation and the WriteEvent call as they are.

A loopback test with a fake terminal should check that the first bytes received are STX followed by the request. It should also check that ETX is second from the end, with the CRC as the last byte.